When a timber connection's connected-to type is Side, conversion produces no targets at all. The Side member selection that the source data holds is silently dropped, so side connections come through without their target. Side connections should keep that side selection, just as TopAndBottom and Unspecified connections already do, so converted Side connections behave correctly downstream.

In Convert, the switch on connectedToType has no Side case. A comment states that for Side all four targets stay null. Unspecified and TopAndBottom read object 45 into bottomTarget and object 46 into sideTarget through OperationTargetHelper.FromSimple. ConvertConnectedToType already maps Side, and its doc comment notes that the switch leaves Side without targets. So Side is recognised as a value but never gets its data read, which is the gap. Side should read only the side selection, object 46, and leave bottomTarget and the other targets null. Sending Side through the TopAndBottom case would wrongly read the bottom selection at 45, so I'm adding a separate Side case with its own break instead.

Both comments that say Side ends up without targets need updating: the one above the switch and the summary on ConvertConnectedToType. Whether anything downstream depended on Side having null targets still needs a check. A test should convert Side data with a selection at 46 and a different one at 45, then assert that sideTarget resolves from 46 and bottomTarget stays null. It should also confirm that TopAndBottom and Unspecified still fill both targets.